The settings file reader can't yet turn INI-style text into sections, key/value pairs and comments. Loading a file should give one section per "[name]" header and a trimmed name and value for each "name = value" line. Text after a comment separator should be kept as that line's comment, and blank or comment-only lines should be kept in order, so that writing the file back reproduces it. Loading should also work from a stream or a file path, not only from an already opened reader.

The reader class already holds what a tokenizer needs: the underlying reader, the fieldSeparator and keyValueSeparators arrays, lineNumber and columnNumber, and the fieldBuffer, lineBuffer and quotedBuffer builders with their tokenKind and isQuoted flags. ReadField ends by returning true, but the routines that consume a header, a key line or a trailing comment are not there yet. Those are what the loader in the settings file needs. It calls ReadField and GetTokenKind, then reads Name, GetLineText and GetQuotedText to build a ConfigWriter per section. The kind enum and a parse-state enum do not exist yet either, so I need to define them next to the reader.

I'll build everything on three primitives: a peek, a test for whether a character is a comment separator, and a read that keeps position. The read increments lineNumber and resets columnNumber to 1 on a line feed (10), and otherwise bumps the column. Keeping every character access going through the read primitive keeps positions correct without bookkeeping at each call site. A whitespace skipper consumes tab, carriage return and space.

A header read sets the kind to EndOfRecord and skips the opening character. It collects into fieldBuffer until ']', a line feed or end of input, and consumes the ']' only if it is there, so a header with no closing bracket still yields its name. A key line sets the kind to EndOfLine. It collects the name until a key/value separator, a comment separator, a line feed or end of input. If a key/value separator follows, it collects the value up to a comment separator or the end of the line. Both buffers are then replaced by their trimmed text, so "a = b" and "a=b" read alike, and a key with no separator gets an empty value. I could parse with a regex as the SettingsTable constructor does. Character-level reading fits this reader better, though, because it already tracks line and column, and a regex would lose them.

Both paths finish in one shared line-end routine. It skips whitespace, and if the next character is a comment separator it consumes it and reads the rest of the line as the comment. That read sets isQuoted, appends to quotedBuffer and drops carriage returns, so files with CRLF line endings don't leave a stray CR in comments. Otherwise it discards characters through the line feed or end of input. Text after a header's closing bracket that isn't a comment is dropped, which I accept for now. At end of input the peek returns -1, and casting that to char should not match any separator, though I want to confirm the separator arrays.

For the kinds, I want Key and Empty as aliases of Value and Comment. WriteTo writes a stored key as a Value line and a comment or blank line as a Comment line, and the aliases let both sides name the same numbers. The parse-state enum (Initial, Reading, EndOfFile, Closed) is probably what ReadField and Close2 switch on, and I'll check that they agree. The static helper that looks up ResourceStrings.StringTable has an unclear name. I'll keep it as a plain pass-through. On the settings side, I add the Stream and path constructors and the Add method, and drop the two per-instance calls whose purpose is unclear.

Tests should pin down the following cases:
- a header with and without its closing bracket, including a trailing comment that lands in the section's Comment
- key lines with padding trimmed on both parts, and a key with no separator getting an empty value
- a comment on a CRLF file coming back without the carriage return
- comment lines before the first header going to the loose lines, and later ones going to the current section
- lineNumber advancing once per line feed